The security handler's internal property that holds the PDF permission flags has a misleading name, `ProcessDrive`. It has nothing to do with processes or drives, so readers cannot tell that it is the /P permission value. It should be renamed so the code clearly says it holds permissions, and every place that uses it should follow.

The internal long property `ProcessDrive` is what the handler uses for the permission bits. The encryption-key routine reads it, breaks it into four little-endian bytes and feeds them into the hash after the owner key. The encryption dictionary writer casts it to int and stores it under `PdfNames.P`. The factory that builds a handler from a parsed dictionary assigns the parsed `p` value to it, next to `Revision` and the passwords. The name says nothing about this, and it is unclear why it was chosen. Calling it `Permissions` matches the /P entry and the existing comment about converting permissions to little endian.

This is a pure rename. The getter logic, the byte conversion and the int cast all stay the same. Because the property is internal, other files in the assembly may refer to it too. Those probably include subclasses such as `PdfRc4SecurityHandler` or code that sets permissions when encrypting, so I need to search the project and update them. A test should check that the encryption dictionary's /P value and the derived key are unchanged for a known permissions value.